The history contract classes for by-row data, V2 definitions and V2 samples are empty, so callers of the newer history calls receive nothing usable. These results need to carry their data, such as ids, names, timestamps, values and per-time rows, so clients can list and read history.

Today ByRowHistoryData, HdataDefinitionDtoV2 and HistoryDataV2 are declared without any members. Whatever the server returns for by-row queries, V2 definitions or V2 samples is deserialized into objects with no fields. The history item entities HdataItem and HdataChannel also gain Id and Name, and these DTOs need the same kind of identity. I am giving the two V2 types plain Id and Name. HistoryDataV2 also gets a DateTime Timestamp and a string Value. A string Value matches the string values the older history list returns, for example "21.5".

For ByRowHistoryData I am choosing a loose IList<IList<object>> Rows over a typed row class. Each row is the JS epoch milliseconds followed by one value per channel, in the order asked, with null where a channel has no sample. That keeps a row's width tied to the request. Tests should check the row layout, the nulls for missing samples, and that V2 definitions round-trip Id and Name.